The editor-side checks cannot trigger the test alert from the PopupsManager menu. They also cannot confirm that a ripple plays where the mouse is pressed. We want both behaviours exercised in the scripted phone run, so that regressions in popups and touch feedback get caught.

Today the scene setup registers the PopupsManager asset with no test popup data. So calling "TestAlert()" from the menu has nothing to show. Nothing in the scene reacts to a mouse press with a ripple either. The SceneTransition already owns a ripple Animator and an "enlarge" clip. I'll wire the PopupsManager asset with a TestPopup PopupDataAsset whose popupData text is "Alerts work". I'll also add a TestRipple object that reuses the SceneTransition's ripple and enlargingAnimation rather than building a second animator. That keeps one ripple in the scene and one clip definition.

The test should run "menu PopupsManager \"TestAlert()\"", press and release the mouse at 300 400, then wait 1. After the menu call, the output should contain the Body text "Alerts work". After the mouse goes down, the Ripple should sit at (300.00, 400.00, 0.00) with animator enlarge. After the wait, "enlarge" should no longer appear. The clip length is 0.5, so a one-second wait should be long enough for it to end. I need to check that the TestRipple component actually clears the animator state once the clip finishes.